There is no test covering the diagnostics "shut down host" flow. When the playout host accepts a shutdown it stops on its own, so the shared test fixture needs a way to wait for that exit. Otherwise the next test may find a stale or dying host.

The fixture keeps a static _hostProcessId. OpenAsync probably starts a host when none is recorded. StopHostAsync ends the recorded host through EndAsync, which clears the id first. In a shutdown test the host ends itself after it answers ShutdownHostAsync, so killing it is wrong. Just clearing the id is also not enough, because the process may still be exiting when the next test's OpenAsync starts another host.

I'll add a static WaitForHostExitAsync. It looks up the process with Process.GetProcessById and awaits WaitForExitAsync with a 20-second cancellation token, so a host that never stops fails the test instead of hanging it. If the process is already gone, GetProcessById throws ArgumentException, and that counts as done. The id is cleared afterwards either way. The wait assumes a host was recorded, since it reads the id's value directly. The new test should check that confirmation opens, that the status text goes to "Shutting down the playout host…" and then to empty, that the workspace shows Unavailable, and that the host process actually exits.